The game still carries Windows Forms and editor-era dependencies that it no longer uses, and these keep it tied to a Windows-only build. The in-game element files should compile against only the framework, lighting and audio pieces they actually use. That way the project can build on a cross-platform runtime.

This file's using block pulls in System.Windows.Forms, Microsoft.Xna.Framework.Net and the SunBurn Editor, EditorExtensions, Editor.Commands, Sky, Animation, Helpers and Text namespaces. It also pulls in AE2_Particles and Graphics. As far as I can tell, the element class here only needs the core XNA types, Content, Input, the SunBurn Core, Effects, Lights, Rendering and Shadows namespaces, plus Engine.Audio. The stale imports are the problem. Windows Forms and the editor assemblies won't resolve once those references leave the project, so the file would fail to compile even though nothing in it uses them.

I'll trim the imports down to what is used, not wrap them in conditional compilation, because nothing here needs a platform switch. Elsewhere the video player has to drop Cursor.Hide/Show for IsMouseVisible and Application.StartupPath for AppContext.BaseDirectory, and switch to forward-slash paths. The test is a clean build with the Forms and editor references gone, and no behaviour change.